Undoing a move of an item between parents does not put the item back where it was. It is appended to the end of the old parent's items instead of returning to its original position. A reverse should restore the old parent's item order exactly, so undo leaves no visible trace.

The move transaction already records _oldIndex at construction, using the item's index in _oldParent.Items when the old parent contains it. Reverse doesn't use that index for placement, though. It removes Item from _newParent.Items and then calls Add on _oldParent.Items, so the item lands at the end. The existing comment even admits this: the index is only handed to handlers. I'll switch Reverse to Insert at _oldIndex and update the comment to match. That is better than adding a separate reorder step afterward, because the index is already captured for exactly this purpose.

Edge cases need a look. If other changes to the old parent happen between the move and the undo, _oldIndex could be past the end, and Insert would throw. Under strict undo ordering that probably can't happen. I also need to check what the else branch sets _oldIndex to when the item is missing from the old parent. Handlers receiving the index should now see it agree with where the item actually is. A test should move a middle item from a parent with several items, reverse the move, and assert the original order.